The floor-climbing activity window only builds its floor cells on the first refresh. If a later refresh has a higher target floor, the missing floors never appear, and the step animation can probably run past the cells that exist. The step counter can also move past the target floor, for example when it starts at or beyond it. The target is then never marked and the climb never ends. A target of the first floor should stop on floor one without scrolling the view down a page. Every refresh should show all floors up to the target and stop exactly on it.

Right now the refresh creates the cells only inside the `_view == null` branch. It adds `cell_obj` as the first entry, then clones it for each floor up to `stop_layer`, placing each clone 220 units above the one before and labelling it with its floor number. Once `_view` exists, that branch is skipped. A later refresh with a bigger `stop_layer` therefore keeps the old, shorter `cell` list. The step logic does `++_index` and checks only `_index == stop_layer - 1`. If `_index` is ever already at or past that value, it steps over the target, `isEnd` is never set, and the animation keeps going. With a `stop_layer` of 1, `_index` starts at 0, so the first increment takes it to 1 and the equality never holds.

I will move cell building out of the first-time branch and make it incremental. If `cell` is empty I seed it with `cell_obj`. Then I clone from `cell.Count` up to `stop_layer`, always placing each new cell relative to the last one in the list. This handles both the first refresh and a later larger target without rebuilding or duplicating cells. Tearing down and rebuilding on every refresh would also work, but it throws away cells that are still valid. The `_view == null` branch keeps only the scroll view setup and the resets of `_index` and `isRun`.

For the step, I clamp the increment with `Mathf.Min(_index + 1, stop_layer - 1)`, so the index lands on the target instead of passing it. This creates a new case. When `stop_layer` is 1, the index now reaches 0 and matches the target, and `1 % 5 == 1` would move the view down 1100 units even though floor one is on the first page. So the page-move condition also needs `_index != 0`. I have not handled a `stop_layer` below 1, since the clamp would give a negative index, and I still need to check whether callers can pass one.

Tests should cover several cases. A second refresh with a larger `stop_layer` should add exactly the missing cells, with correct 220-unit spacing and labels. A `stop_layer` of 1 should end on floor one without moving the view. A target whose number is one past a multiple of 5, such as 6, should still move the view by one page when it is reached. A refresh where `_index` starts at or past the target should still end the climb.